When a picture's transparent colour is written into the workbook XML, the red and blue values come out swapped. For example, a picture meant to drop pure red as transparent drops pure blue instead. The saved colour should match the picture's Transparent setting exactly.

Right now BookXmlWriter builds the hex string for picture.Transparent by appending B, then G, then R, each as two uppercase hex digits. The comment beside it even says blue, green, red. That string ends up inside the srgbClr under clrChange/clrFrom. DrawingML expects srgbClr values in RRGGBB order, so any colour whose red and blue bytes differ gets written as the wrong colour. Grey colours and colours with equal red and blue hide the bug, which is probably why it has gone unnoticed. I only need to reorder the appends to R, G, B and fix the comment. A standard helper that formats the whole colour is not a good fit, because the alpha is written separately as decimal and must stay out of this string.

A test should set Transparent to a colour with distinct channels, such as red 0x12, green 0x34, blue 0x56, and check that srgbClr's val reads "123456". It should also check that the alpha child still carries A in decimal. Neither the Color.Empty guard nor the alpha handling should change.